The TIFF files we write for paint layers do not come out right. Pixels handed over as Unity reads them, from the bottom row up, are stored upside down unless the caller passes the flip flag, which is backwards. A page name of up to four bytes, terminator included, is written as if it lived elsewhere in the file, which TIFF readers reject. An odd-length name pushes the bits-per-sample and resolution values that follow onto odd offsets. Layers written this way should open correctly in other tools.

Today AddImage reads source rows top-down by default and only reverses them when flip is set. Texture data from Unity runs from the bottom, so the natural call produces an inverted image. I am making bottom-up the default, so each output row reads from height - 1 - row. Flip will then mean that the caller has already turned the rows to run top-down. The meaning of the parameter inverts, so I still need to check every caller of AddImage and swap what it passes. The doc comment has to say the new contract plainly.

In Save, the name is always appended after the pixel data and nameOffset records its position. TIFF stores any value of four bytes or fewer in the entry's value field itself. For a name of up to four bytes including its terminator, I will copy it into a zero-filled four-byte buffer and read that as a little-endian uint to use as the field's value. Nothing gets written to the stream in that case. That is the reason for the System.Buffers.Binary import. A longer name is written as before.

The single padding byte currently sits after the two resolution rationals. That is too late: an odd-length name already leaves bitsOffset and both rational offsets odd, and TIFF wants offsets on word boundaries. I will move the padding to right after a written name. The pixel block is width*height*4 bytes, so it is always even, and the bits-per-sample shorts and the uints that follow stay aligned, IFD included. Edge cases for a test are an empty name (one byte, inline), a name of exactly three characters (four bytes, still inline), four characters (out of line, odd length, padded), and a five-character name. The test should read the header and IFDs back and check that every offset is even, that inline names decode correctly, and that the first stored row matches the top of the image.